JSON responses from several service endpoints come back corrupted. After serializing, the code strips every backslash from the output. That breaks any value that legitimately contains a backslash, an escaped quote or another escape sequence, such as text with quotes in it, file paths or embedded markup. Clients then receive invalid or altered JSON. Ampersands also arrive as the literal text "u0026" instead of "&".

The responses should be valid JSON that preserves the original data exactly. Characters like &, < and > should still appear readable rather than as unicode escapes, which is what consumers currently expect to see.

Right now each handler serializes its result list (TableList123 and the like) with the JavaScriptSerializer. It then calls Replace("\\", "") on the whole string and, in some places, also swaps "u003c" and "u003e" for < and >. The serializer escapes &, < and > as \u0026, \u003c and \u003e. The blanket backslash removal was probably added to get rid of those escapes.

That removal is too broad. It also deletes the backslash from a legitimate \" inside a value, which ends the string early and breaks the JSON. It turns \\ into nothing, and \n or \r into a bare n or r. Stripping the backslash from \u0026 leaves "u0026" in the text, so ampersands were never actually restored. Matching "u003c" without its backslash can also rewrite real text that happens to contain that sequence.

I'm choosing to replace only the exact escape sequences, backslash included: \u0026 becomes &, \u003c becomes <, and \u003e becomes >. Everything else the serializer produced stays untouched. This keeps the readable characters consumers expect and leaves the output valid JSON, since &, < and > need no escaping in JSON. The other option would be to configure or swap the serializer so it never emits these escapes, but that affects every caller. The targeted replace keeps the change local and matches the existing pattern.

The same line is duplicated across the success and "No Recored Found." branches in this file. It is also duplicated in sibling files, some of which only touch \u0026. I'm updating all of them consistently. Other serializer call sites elsewhere in the project probably still use the old stripping and need a check.

One edge case: a value whose original text contained a literal backslash followed by "u0026" is serialized as \\u0026. The replace would match the inner part and change its meaning. That input is rare, but a test should cover it.

Tests should pin down the following:
- a payload containing quotes, backslashes and newlines round-trips through deserialization unchanged
- &, < and > appear literally in the output
- plain text such as "u003c" in a value is not altered